WavPack files (.wv) play, but their tags are ignored. Title, artist, album artist, album and lyrics never appear, and ReplayGain track and album gain and peak values are not applied. The tag reader has a branch for MP3, MP4, Ogg and WAV/AIFF, but nothing for .wv. So a WavPack library shows up untitled, and its loudness jumps from track to track. WavPack files should report the same metadata and ReplayGain values as the other formats, taken from the tags stored in the file.

The WavPack decoder already binds libwavpack for playback. It opens files through WavpackOpenFileInput with only the normalize flag, so the library never parses the tags. Nothing in the decoder asks for a tag item either. Rather than write a separate APEv2 footer parser in managed code, I can reuse the native library. I pass the tags open flag (0x2) and query each item by name through WavpackGetTagItem. That path covers APEv2 and ID3v1 the same way libwavpack does, and it keeps the format quirks out of our code.

The new entry point takes a path and a list of item names. It returns one value per name, null where the item is absent, or null overall when the file does not open. The path goes through PathSecurity.TryValidateMediaFile first, as the decode path presumably does. The handle is closed in a finally block. I use a single 4096-byte buffer. I clamp the decoded length to buf.Length - 1 so a long value such as lyrics comes back truncated, never reading past the buffer or including a terminator. Whether the returned count includes the terminator still needs a look against the libwavpack docs. The clamp only covers the overflow side.

On the tags side, ".wv" gets its own branch, which asks for Title, Artist, Album Artist, Album, Lyrics and the four REPLAYGAIN_* keys. The gain and peak strings go through the existing ParseDb and ParsePeak helpers, and the engine label is "JalsafenTags WavPack". Tests should check that a .wv file with APEv2 tags yields every field, and that missing items stay null. A value longer than the buffer should come back truncated without throwing. An unreadable path should return null.